The settings view model encodes the third lormetro option as a bare `Math.Pow(2, 3)` when packing and unpacking the settings bitmask. Nobody reading it can tell which setting that bit means. The bit should be named so the code is clear and the two sides stay in step.

When saving, the view model adds `2^3` to `option` if `lormetroOption3` is true. When loading, it tests `option & 2^3` to set `lormetroOption3` again. The save and the load each hard-code the exponent 3 separately, so a reader has to guess what bit 3 controls, and one side could be changed without the other. The bit evidently means printing the invoice in English. So I'll refer to it through the `SettingOpt` enum as `(int)SettingOpt.PrintInvoiceInEnglish` in both places. That keeps the existing `Math.Pow` style the code already uses for the other bits, rather than switching to shifts.

The enum member must have the value 3. Otherwise settings already stored would decode to a different option. I still need to check that `SettingOpt` exists with that member and value, or add it. A test should pack with only `lormetroOption3` set, check that the result has bit value 8, and check that loading 8 sets `lormetroOption3` back to true.